The internal members of the logging package have single-letter names such as `a` and `b`. StaticLogger forwards its messages to `LogManager.a`, and the stream holder exposes overloaded `a`/`b` methods. This makes the logging path hard to read and maintain. The ask is for descriptive names, with behaviour unchanged.

StaticLogger.log returns early when the level's value is greater than `logLevel`. Otherwise it calls `LogManager.a(module, level, message)`. That is an internal entry point that builds a LoggingEvent, runs the preparers, and then either appends the event directly or buffers it for the spooler. LogManager also has a second overload, `a(LoggingEvent, LoggingAppender[])`. The stream holder overloads `a` three ways (set stream, get stream, set trace counter) and uses `b` to close. Overloading on one letter hides intent and makes call sites ambiguous to a reader.

I'm renaming these in place rather than adding wrappers, because they are all internal. The entry point becomes `logMessage` and the appender loop becomes `appendEvent`. The stream methods become `setStream`, `getStream`, `closeStream` and `setTraceCounter`. Every caller changes in the same step: StaticLogger and its doc comment, the LogManager statics, and the spooler loop. Any other internal callers still need a look. Tests should confirm that level filtering and delivery to appenders work the same as before.